On the tournament level-fail screen, the replay button still responds while input is locked, unlike the close button. That lets replay fire during transitions or while another press is being handled. Replay should be ignored while input is locked, the same as close. Separately, the level-1 stack reordering check crashes when there is no episode screen manager.

Right now OnReplayButtonPressed goes straight to InputController.instance.DisableInputForDelay(0.5f) and carries on. Its own comment says that, unlike close, it does not check canInput first. So a replay tap made while input is disabled still goes through and locks input again. I'll add an early return when InputController.canInput is false, so replay acts like close. I'll also change the comment to match. The existing null check on EpisodeScreenManager.instance further down stays as it is.

The level-1 reorder condition reads EpisodeScreenManager.instance.EpisodeData._isSpecialEpisode with no null check, even though replay already allows for the manager being absent. I'll treat a missing manager as "not a special episode", so the reorder can still run when the screen is on top of the stack. Tests should cover three things: replay is a no-op while canInput is false; replay works normally once input is enabled again; and the level-1 path does not throw when the manager is null.